On Mono, a setting the user never changed comes back empty the next time the program starts after a close, instead of keeping its default (the update-check URL, for example). Defaults must survive any number of restarts, and the tests should start like a fresh machine.

Today each FormHelper calls Properties.Settings.Default.Reset() so every test starts from the defaults. That restores the saved values too, not only those in memory. It never reproduces the real situation: an earlier closing has written a config file, and the next start reads it. The persistence test saves once and reloads once, then checks only the two values it changed. So it cannot notice that Mono stores an untouched default as empty. I'll fix the save path itself. Before settings.Save(), I'll assign every SettingsPropertyValue its own value so the actual value is written.

For the tests, I'd rather remove what earlier runs saved than call Reset. I'll delete every directory named like "trk2googlemaps.Tests*" anywhere under LocalApplicationData, then call Reload. The search has to be recursive because the stored config probably sits in nested per-version folders. I'll skip the search if the folder doesn't exist. The persistence test needs to keep its saved file, so FormHelper gets a way to skip this cleanup. That test should start twice in a row, closing each time, since the second start reads what the first closing wrote. On both starts it should check the edited title, the GPX radio button and VersionUrl's default.